When importing device loader data, a failure in one sub-device stops the remaining sub-devices from receiving their configuration. Later, a successful configuration-slot element can overwrite an earlier failure with true. Every sub-device should still be configured, and any failure should be reported in the overall result.

The loop over the reader sets configDataSent in two places. For a Device element with a matching subDeviceBrick, it evaluates configDataSent && CallImportDeviceLoaderDataOnSubDevice(...). Short-circuiting means that once the flag is false, later sub-devices are never called and get no data. For the _DeviceConfigurationSlot element it assigns GetDataAndConfigureDevice(reader) directly. So the result ignores everything before the last slot processed, and a true there hides an earlier sub-device failure.

My fix is to call first and combine afterward: put the call on the left of && and the existing flag on the right, in both branches. That way every call runs and the flag can only go from true to false. I also need to update the comment that now says sub-devices are called only while the result is true. A test should use two sub-devices, with the first failing. It should check that the second is still invoked, and that a later successful configuration slot does not turn the overall result back to true.